The maintenance-tool screens reach the MT-Net library and the per-address unit attribute table through several different MainProcess members. This screen uses mtNetLibProxy, and others use UnitAttributeInfos, DbMana, MtNetHandle or Instance. I want every form to go through one consistently named entry point, so that the screens read the same way and future changes to that access happen in one place.

In this old environment-machine monitor form, the OldEnvMcManage instance is built from MainProcess.mtNetLibProxy. The same member is indexed through UnitAttributeInfo[showAddr] in two places: once to fill lblHeadNo with the attribute name, and once when a new address is picked, where the unit must have AttributeCode 149 and KisyuCode 241. Sibling forms do the same job through differently named MainProcess members. The naming drift is the problem. Each form has picked its own alias for what is probably the same library object, which makes it hard to tell whether they really share state. I am moving all of them to MainProcess.mtNetLibrary rather than keeping several aliases with forwarding, so only one name is left. I am not touching the attribute checks, the address formatting or the unchanged-address shortcut.

Other files have to follow. The manager classes, such as OldEnvMcManage, OldMeasMcManage and DcInterlockControlSetting, probably need constructors that accept the mtNetLibrary type. Once the old MainProcess members are retired, every remaining reference has to be updated. A test should confirm that the label shows the correct AttributeName for the starting address. It should also confirm that switching to a unit without codes 149/241 leaves showAddr unchanged, while a matching unit is accepted.